The NumberEditorInfo attribute's named argument for precision is being renamed from decimalPlaces to decimals. Every property that uses it, such as Width, DashOffset, Roughness and Metallic, has to be updated. Otherwise the vector drawing types stop compiling and their numeric property-grid editors lose their configured precision.

Today the vector symbology properties Width and DashOffset carry NumberEditorInfo with min, max and a decimalPlaces argument: 1 decimal for Width over 1–20, and 0 for DashOffset over 0–100. Since the attribute's parameter is named decimals now, C# named-argument syntax with decimalPlaces no longer binds. These attribute usages probably fail to compile until they follow the new name. The same is true in the material class for Roughness and Metallic, both 0–1 with 2 decimals.

I only rename the argument and keep every min, max and precision value as it is, so the editor behaviour stays the same. I could put in a constructor overload that keeps the old name, but that leaves two spellings for one concept. Renaming at the call sites is cleaner. Other usages in the project still need a search for decimalPlaces. A test should check that the attribute read by reflection on Width still reports 1 decimal and the 1–20 range.